The sales transmission export breaks in two ways. If a document's payer or recipient has no UID (the column is NULL or an empty string), the whole export stops with an unhandled exception. The same happens if the column comes back as a real Guid rather than text. Also, pressing Save again while an export is running starts a second export inside the first, because the form keeps handling input during the loop. Missing UIDs should export as an empty Guid, real Guid values should pass through unchanged, and a repeat Save during an export should be ignored.

SaveIt looks up the reporting period and fills the xmlZaks header from tblOkresySpraw. It then loops over dtListaDokSprz, loading each document's header, items and VAT rows. Per document it builds a buyer (Nabywca) and a recipient (Odbiorca). Each one's UID is set with new Guid on the column read as a string, with a fallback to string.Empty. At the end of each pass the loop steps pbProgress and calls Application.DoEvents so the bar keeps painting, since all of this runs on the UI thread.

The UID handling has two faults. The Guid constructor throws on an empty string, so a NULL UID column turns into string.Empty and the export dies. If the provider returns the column as a Guid rather than text, the "as string" cast gives null. That also falls back to the empty string and throws, even though a perfectly good value was there. I want three cases handled. A value that is already a Guid is cast and used. NULL or an empty string maps to Guid.Empty. Any other string is parsed as before. I apply the same expression to Platnik_UID and Odbiorca_UID and replace the old comment, which only described the crash.

The re-entry problem comes from DoEvents. It pumps input as well as paint messages, so a second Save keystroke during the loop runs SaveIt from the top while the outer call is still partway through its documents. That mixes progress and output state. Moving the export to a background worker would remove DoEvents altogether, but it would mean reworking how the loop touches pbProgress and the form's tables. That is much more than this fix needs. Disabling a button also falls short, because the comment says the second start comes from a keystroke, and there may be more than one way to trigger Save. A private bool field, bEksportTrwa, checked at the very top of SaveIt, covers every entry point at once.

I set the flag just before the document loop and clear it right after, before xmlZaks.faktury is assigned. Nothing before the loop appears to pump messages, so the window where re-entry can happen is the loop itself. If SaveIt returns early before the loop, the flag is never set, so no cleanup is needed on those paths. One thing I still need to check is whether an exception can escape the loop body. If one can, the flag would stay true and block later saves, and a try/finally would be the fix. I update the DoEvents comment to say a second Save is now ignored.

There are edge cases. A UID column holding DBNull is neither a Guid nor a string, so it lands in the Guid.Empty branch, which is what I want. A non-empty string that is not a valid Guid still goes to the constructor and still throws. That is unchanged behaviour, and it is worth noting for whoever reviews the data. A repeat Save is dropped silently, with no message to the user.

Tests should cover each UID case for both buyer and recipient: NULL gives Guid.Empty, an empty string gives Guid.Empty, a Guid-typed value passes through, and a valid string parses. Another test should call SaveIt again from inside the loop and check that it returns at once. A last one should check that SaveIt runs normally once a previous export has finished.